Three skater control bugs need fixing. A grapple punch always plays at the same speed, because the charge built up in the meter never affects the animation. A shot pressed while the skater is briefly busy, such as turning to face the goal or mid-spin, is dropped instead of going off once he is free. Skaters carrying the ball speed up into the plain run instead of the cradle run.

In the grapple punch handler, m_GrappleMeter is set to zero before SetTimeScalar reads it. NormalizeFloat therefore always sees zero, and the time scalar sits at the base 0.8 no matter how charged the meter was. The fix is to reset the meter only after the scalar has been computed, so the charge sets the playback speed and the meter still ends at zero. In the run blend, the ternary chooses RUN on both branches. That makes the HasBall check dead code, and the ball carrier never gets CRADLE_RUN. The true branch needs to be CRADLE_RUN.

The shot path bails out whenever IsFreeToMove() is false, so a press that lands during a turn or spin is simply lost. I'd rather not queue input state or block the spin. Instead I'll reschedule tryShotFunc through EventScheduler with a 16 delay and let it try again. The HasBall check still runs first on every retry, so losing the ball ends the loop. A test should point the shooter away from the goal, press shot and then spin, and check that the shot still counts.